When the player drags the tree long enough, the success voice line fires again even while a wave of coconuts is already dropping, so the line stacks and repeats. It should play only when no coconut drop wave is in progress.

Once CheckDragTime reaches DragTime, the else branch sends "Play_CS_Success" to DialogManager and then calls ShowCoconuts. The existing comment says isShow stays set until CheckEnd, so both are sent again on every drag frame. But the condition also requires !isShow and the block sets isShow to true, so the line is not re-sent on every drag frame. The isCreate flag probably marks a drop wave that is running; I still need to check where ShowCoconuts and the drop logic set and clear it. I want the line to depend on that state, not on frame timing.

I am keeping the fix narrow. I'll guard only the DialogManager send with !isCreate and leave ShowCoconuts, isShow and the other branch untouched, because changing them would alter coconut behaviour beyond the audio problem. The comment needs rewording to match. A test should check that with isCreate true no success message goes out while ShowCoconuts is still called, and that with isCreate false the message is sent.